When the parking gauge fills, its fill amount is cleared twice in the same path, and the nearby comment says the reset happens "on every fill". Please tidy this so the reset lives in one place and the comment says what actually happens, without changing gameplay.

When the gauge fills, the inner block makes the Rigidbody kinematic, sets `ParkingImage.fillAmount` to 0, and hides `ParkingImage` and the collider's first two children. The code after that block sets `RampUndergroundImage = true`, clears `fillAmount` again, and calls `gms.OnLevelComplete()`. Nothing between the two resets reads `fillAmount`; the `SetActive(false)` calls do not depend on it. So the inner reset is redundant. The inner block probably runs only on the first fill, since `RampUndergroundImage` is set right after it, though its condition still needs a look.

I'll drop the inner reset and keep the outer one. Removing the outer one instead would mean that fills which skip the inner block no longer clear the gauge. I'm also rewording the comment to say the reset happens on every full fill, not only the first. A test should fill the gauge completely twice and check that `fillAmount` is 0 after each fill and that `OnLevelComplete` fires once per fill.